The download parsing and seat-storing code is hard to read because some local names say the wrong thing. The value taken from field 3 of an EV line is called a session name, but it holds the session date. The flag written to the last column of ca_localidad is called "estado", which reads as the seat status, although the seat's status is a separate column in the same call. The AP and ST handling also converts event and session ids that are already numbers. I want this code to read correctly while keeping exactly the same behaviour.

When an EV line arrives, the parser reads res[3] into a local called sessionName and passes it as the third argument of the Event constructor, next to the numeric event and session ids and two text fields that have their quotes turned into spaces. It then copies nuevoEvento.Id and nuevoEvento.SessionId into idEvento and idSesion, which the later AP and ST lines reuse. Those lines wrap both values in Convert.ToInt32 before passing them to the AccessPoint and Seat constructors. In the storing loop, each seat is looked up by TicketCode. A local int named estado starts at 0 and becomes 1 when localidad.Status is 8. It is then written as the thirteenth value after the empty terminal string, both in the update branch and in the insert branch.

Each of these makes a reader stop. The third EV field is the session date, so sessionName suggests the wrong data, and someone might later treat it as a label. The word estado is the worst, because localidad.Status is the tenth value of the same SetValues call, so the code seems to store the status twice. The last column is really a separate flag that depends on status 8. The Convert.ToInt32 calls suggest that idEvento and idSesion are strings or some other type, when they come straight from the Event's Id and SessionId.

My plan is to rename sessionName to sessionDate and rename estado to updateR2 in both branches. The new name follows the flag's role as an update marker in the last column. I do not know the exact meaning of "R2", so I will check it against the column name in the ca_localidad definition before I settle on it. I will also pass idEvento and idSesion to the constructors directly. I am keeping the if block that sets the flag, and I am not folding it into a conditional expression or into the Seat type. The aim is only clearer names, and the two branches should stay side by side and easy to compare, as the comment about the thirteen values asks.

The one part that is not purely cosmetic is removing the conversions. Convert.ToInt32 on an int returns the same value, so nothing changes if both locals are int. I still need to check their declarations and the types of Event.Id and Event.SessionId. If either is a long, a string or an object, removing the call would fail to compile or change how the value converts. I also need to keep the behaviour the comment describes, where AP or ST lines that come before any EV line get 0. That depends on how the locals are initialised, which I am not touching. I also want to confirm that the Event constructor's third parameter really is a date, so that the new name matches what the type stores.

Nothing else should need to change. The renamed flag locals are block-scoped within their branch, the renamed session local is scoped to the whole switch block, and the SetValues argument order stays the same. The comment about changing both calls when a column is added still applies.

A test should parse a small download that has an AP and an ST line both before and after an EV line. It should check that the AccessPoint and Seat objects carry the event and session ids from the most recent EV line, and 0 before any EV line. It should also check that the event's date field holds res[3]. For storage, it should write one seat with status 8 and one with another status, through both the insert and the update paths. Then it should check that the last column is 1 and 0, that the terminal column is empty, and that the status column is unchanged.